The test classes name their facts after job numbers, such as Job6RecordsChainedMovementsAndPlaysThemBack, and the class header comments list ranges like "Jobs 6-10". Those numbers mean nothing to anyone who does not have the original work breakdown. They also make a failing test's name harder to read in a runner's output, and they will go out of date if the work is ever renumbered. The tests and their summary comments should describe only the behaviour they check. Nothing about what the tests do should change.

Right now each fact in ActionTests has a name that starts with a job number: Job6 through Job10 for recording movement, passing to space, referee signals, the timeline and movement lines. The class comment opens with "Jobs 6-10". The other test classes follow the same pattern. PitchObjectTests uses Job1 to Job5, DrawingTests uses Job11 and Job12, and the comments on AppsTests and SaveLoadTests refer to "Jobs 20-24" and "Jobs 18 and 19". The descriptive part of every name already says what the test checks, so the prefix adds only a link to a numbering scheme outside the code.

I'll remove the "JobN" prefix from each method and keep the rest of the name as it is, for example RecordsChainedMovementsAndPlaysThemBack. I considered keeping the numbers in trait attributes or in comments. That would keep the same outside reference alive, so I'm dropping it entirely. In the header comments, I'll cut the "Jobs 6-10" lead-in and keep the list of topics. The SaveLoadTests comment needs more care, because its numbers stood for whole features. There I'll spell them out as saving and loading sessions and screenshots, and keep the note about http_proxy and the session server.

The method bodies stay exactly the same, so every test keeps its behaviour and its assertions. The one risk is a name collision after stripping the prefix. Each descriptive suffix looks unique within its class, so none should arise. It is still worth checking that no CI filter, script or documentation selects tests by a "Job" name, because any such filter would silently match nothing afterwards. No new test is needed. Building the project and running the suite should show the same set of facts passing under the new names.